In VolleyTeam, some locals have names that say nothing, like `nn` for the opposing team's zone name and `cc` for the player closest to the ball's hit point. Rename them so the shot-targeting and receiver-selection code reads clearly, with no change in behaviour.

In the shooting path, VolleyTeam picks the opposing team's zone with `tt[(player.team + 1) % tt.Length]`. It logs that zone's name through a local called `nn`, then places `Pos` at a random point inside that zone. In the receiving path, it asks `easy.me.proche(allplayer, ballon.hit_point)` for the nearest player and moves that player's VolleyPlayer Target to the hit point, holding the result in `cc`. Neither name says what it holds, so a reader has to work it out from the surrounding code. This matches the same kind of renaming going on in the other sport scripts.

I'll rename `nn` to `zone_name` and `cc` to `nearest`. Both are method-local, so nothing else in the project can refer to them, and every use sits right next to its declaration. The Debug.Log text and all logic stay exactly the same. There is no behaviour to test beyond making sure the project still compiles.